In the image-loading service, the window size and screen density are read through a local alias of `_applicationInfo` that adds nothing. As part of tidying up redundant temporaries across the mobile app, drop the alias so the size calculation reads directly. The computed maximum dimensions and behaviour must stay exactly the same.

Right now the method copies `_applicationInfo` into a local `applicationInfo` and then reads `WindowSize` and `ScreenDensity` from that copy. The window size becomes `windowSize`, and maxWidth and maxHeight are each the window dimension times `ScreenDensity`, cast to int so the fraction is dropped. The alias is just another name for the field. Reading the field directly gives the same numbers, as long as nothing reassigns `_applicationInfo` while the method runs. That is probably true, but it is worth a quick look at how the field is set. I'm keeping `windowSize` as a local because it is used twice and keeps the two expressions short.

This fits the wider cleanup that removes pointless temporaries and renames unclear variables in other services, so the style stays consistent. The request, the try block and the early return above it stay as they are. Since nothing changes in behaviour, a test only needs to check that the example in the comment still holds: a 360 x 640 window at density 3 still gives 1080 x 1920, with fractional results truncated.